The alarm table layout code reads and writes the corners of its rectangles through point fields named `vf` and `vg`. From the names alone, nobody can tell which is horizontal and which is vertical. Nearby code, such as the text editor and the margin calculation, already uses `X` and `Y` for the same corners. Every corner access in the alarm table should read as a plain X or Y coordinate, consistent with the rest of the visualisation code. This makes it easier to spot places where a horizontal value is mixed up with a vertical one. Layout results must stay exactly as they are.

The alarm table computes its geometry in a few places. The layout routine shifts `Bounds.Priority` and `Bounds.Level` by the parent's top-left horizontal coordinate; they are used as left and right edges, although their names are unclear. It then sets `top` one pixel below the parent's top and fills the header rectangle's four corners. The header height stays zero unless `showHeader` is set. After that it lays out each row at `top + (row + headerRows) * rowHeight`. The in-code example is top 11, a header and row height 20, which puts row 0 at 31 to 51 and row 1 at 51 to 71. Other routines do the following:
- The header-rectangle routine copies the header and subtracts the horizontal scroll offset from every corner's x.
- The cell routine shifts x by `shift` and writes `top` and `top + height` into y.
- With alignment 3, the shift is `originX` minus the cell's top-left x.

All of these go through `Items[corner].vf` for horizontal and `.vg` for vertical.

The problem is only the naming of the corner point fields. Elsewhere the same `ChildSlots.Items` entries are already read as `.X`, for example `Bounds.Items[...].X` in the text editor. The margin code also builds `retValue.TopLeft.X/Y` from the same rectangles. Having both spellings for one concept makes each expression harder to check. The fields are probably being unified on the `X`/`Y` point type, so the old names have to go everywhere they are used.

I am renaming at each access site rather than adding `X`/`Y` wrapper properties next to `vf`/`vg`. Keeping both would leave two ways to reach one value, which is exactly the confusion I want to remove. The substitution has to be mechanical and exact: every `vf` on a corner point becomes `X`, and every `vg` becomes `Y`. No arithmetic, casts or corner indices change. I also need to avoid fields on other types that happen to share the names. `ClientData.ListControl.nlp.vf` and `nlp.vg` are the scroll position on a different structure, and they stay as they are. So do `ClientData.Layout.vdt`, `ListControl.vfs` and `vfm`. The `Priority`/`Level` names on `Bounds` are unclear too, but they are not corner points, and I leave them alone here.

Other code changes with this. The wincontrols image centring, the cell painting loop and the margin calculation read the same corners and need the same rename. In the text editor, `VisuPoint` gets qualified as `cmpvisuhandler.VisuPoint`, probably because the bare name becomes ambiguous once the point type is shared. I still need to search the whole project for any remaining `.vf`/`.vg` on `Items[...]` entries or on copies of them. That includes deep copies assigned to locals and fields such as `rect` and `CellElement`.

There are edge cases to check. Where a line mixes a corner field with a scroll field, only the corner side changes. Examples are the vertical position in the cell routine, which subtracts `nlp.vg`, and the header routine, which takes `offsetX` from `nlp.vf`. I also check that the bottom corners of the header still take `top + headerHeight` in Y, not X. When the header is hidden, the header rectangle still collapses to zero height at `top`. The guarded path that uses `ListControl.vfs` as the top must still write Y, not X.

A test should check the numbers, not the names:
- **Row layout:** with parent top 10, a header and row height 20, the header spans 11 to 31 and the rows follow as in the in-code example.
- **No header:** the header has zero height and row 0 starts at `top`.
- **Horizontal scroll:** a horizontal scroll offset shifts only the X of all four header corners.
- **Vertical scroll:** a vertical scroll offset shifts only the Y of a row cell.
- **Alignment 3:** this gives `originX` minus the cell's left X.

Results should be identical to the current ones.